In the IR meter library tests, the emissivity check stores the raw AD reading from PointToAD in a float and then casts it back to int when passing it to getSpotTemp_para. The expected temperature is also held in a variable with the unclear name "k". The test should read plainly and keep the AD value as the integer it is, with the same assertions as today.

Right now the test calls img.PointToAD(3, 3), stores the result in a float, and later passes (int)ad as the first argument of the getSpotTemp_para overload used for the cold, humid air check. The round trip through float adds nothing and makes a reader wonder whether a fractional AD value is possible. Declaring ad as int fits how it is used, because the value is only ever passed where an int is expected, and it removes the cast. I still need to confirm that PointToAD returns int, or something that converts to int implicitly, so the declaration compiles without a cast.

The value named k is the expected object temperature from the fourth-power emissivity correction: 0.8 emissivity and a 0 °C surround. I'll rename it to expected so the Assert.Equal reads naturally. The formula, the precision of 2 and both assertions stay exactly as they are. The tests should keep pinning down that lowering emissivity with a cold surround gives the computed corrected temperature, and that cold humid air makes the spot reading come out more than 1 degree above the apparent one. The behaviour under test does not change.